This view no longer builds against the current shared libraries. The launch utilities now live under the MelroRex.LaunchUtils namespace instead of AiTheacher.LaunchUtils, and AddinService.Interface.CoreService apparently can't be imported as a namespace anymore. The file should compile again with its behaviour unchanged.

Right now this view imports AddinService.Interface.CoreService with a plain using directive and pulls helpers from AiTheacher.LaunchUtils. Neither import matches the libraries any more. The launch utils namespace is now MelroRex.LaunchUtils. CoreService is probably a type (likely a static class that holds the service interfaces as nested members) rather than a namespace, so the plain directive fails. A using static directive on it should bring those nested members into scope. That lets every existing reference in the file resolve without touching call sites.

I could fully qualify each reference or add aliases instead. That would spread edits through the file bodies, and the same issue runs through many other views in several modules, which all get the identical two-line fix. One thing to check is that members imported through the static using don't collide with names from other imports, such as the RalmeNix.UIResources.Controls types. The real test is a clean build of every affected project with no ambiguity errors.